When an event reaches the file sink without caller information, for example one written through Serilog's static `Log` instead of our logger, routing it to a file fails. That event is lost or causes an error. Such events should land in the ordinary per-level file, like `Log_Information_*.log`.

The file sink's `WriteTo.Map` picks the file key by reading `e.Properties["CallerFilePath"]` with the indexer. It takes the class name from that, then checks `SeparateLoggingClassNames`. Events from our logger wrappers carry `CallerFilePath`. An event logged straight through `Serilog.Log` probably reaches the same pipeline without it, because nothing here adds caller info for it. The indexer then throws, so the event never gets written. I'll switch to `GetValueOrDefault("CallerFilePath")?.ToString()`. A missing property then gives a null path, and `Path.GetFileNameWithoutExtension` returns null for that. The `Contains` check on the separate class names should then fail, which sends the event to the plain `e.Level` key. Adding a fallback enricher that invents a caller would be more work, and it would put made-up caller text in the output.

In the existing file sink test I'll log `Serilog.Log.Information("through Serilog")` next to the wrapper calls. I'll read the single Information file once, then assert that it holds both the earlier caller-tagged line and "] through Serilog, Event data: ". The caller tail is left out of the second check, since that event has no caller information.